The find dialog for a data channel matches typed numbers as substrings. Searching for 5 stops on cells holding 15, 45 or 2.5, and the dot in a decimal such as 2.5 matches any character. Any empty (DBNull) cell also counts as a hit, whatever was typed. Users stepping down or up through records to find a value land on the wrong rows. A numeric search should stop only on cells whose whole text equals the typed value, and empty cells should never match.

Today both the downward and upward searches parse the typed text with float.Parse, print it back with fv.ToString(), and hand that string straight to a Regex. Regex.Match searches for a substring, so "5" matches "15" and "45". The text is not escaped either, so a decimal point acts as a wildcard. On top of that, the hit test is m.Success | isNull. A DBNull cell is always taken as a hit, which means an empty row stops the search no matter what number was asked for.

My fix is to escape the printed number with Regex.Escape and anchor it with ^ and $, so only a cell whose entire text is the number matches. I could drop the regex and compare strings directly, but the non-numeric branch (the "--" case) still builds its own r, and the loop below uses r.Match for every case. Keeping the Regex keeps that shared path. The hit condition becomes m.Success && !isNull, so empty cells are skipped. Value.ToString() still runs before the DBNull check, so the cell value must still give an object, and the comment there should say that a DBNull cell never matches. I also update the comment above the numeric branch. I make the same pattern and condition change in both DownQuery and UPQuery so they behave alike.

Anchoring compares against the cell's printed text, so a cell stored as "5.0" would probably not match "5". That needs a look against how the grid formats values. The test should search down for 5 from a row above one holding 45 and check that it passes 45 and stops on the row with exactly 5.